In the pitch-to-clip lookup for single mode, the names do not say what they mean. The GameObject variable is misspelled "paragram". The boolean "hasAudio" is true exactly when no clip has been found. The stripped child name is just called "str". These names mislead anyone reading or changing the miss-sound fallback. Rename them so the code reads correctly, and leave behaviour unchanged.

The method stores pitchString in CommonParamsSingle.HasPitch and finds "Paragraph1", returning early if it is missing. It then walks every child. For each child it strips the digits from the name and checks whether the result contains pitchString followed by "*". On a match it builds pickAudioName as "Audio/88/" plus the first qualifying part of the unstripped name, and it clears a flag. If the flag is still set after the loop, it falls back to "Audio/single-miss". The flag is called hasAudio, yet it starts true and turns false when a clip is picked, which is the opposite of its name. The comment above the fallback has to explain that inversion. "paragram" is a typo, and "str" says nothing about what it holds.

I rename the flag to noClip and keep its polarity, rather than renaming it to hasClip and flipping both the initial value and the check. Keeping the polarity means the logic stays untouched and there is no chance of inverting the fallback by mistake. I also rename paragram to paragraph and str to pitchName, and I shorten the fallback comment now that the name carries the meaning. These are local variables, so nothing outside the method needs changing. Existing behaviour should hold: a match picks an "Audio/88/" clip, no match plays single-miss, and a missing Paragraph1 still records HasPitch.